The UI test helpers cannot exercise the Options dialog. Any window that opens during an action gets closed straight away, so a test can never change a value in the dialog and press OK or Cancel. Test windows also start in a hard-coded culture instead of the one the program reads from its stored settings, and tests cannot reach the stored settings to see what a later start would load. I want tests that open Extras > Optionen…, change values, confirm or cancel, and then check both the viewer and the stored settings. This matters because those settings have to persist.

Right now the helper's SetCulture sets Application.CurrentCulture and the thread's culture and UI culture from a name. Window takes that name, defaulting to "de-DE". CloseModal runs a 200 ms timer during an action, closes every other visible form and counts them. That works for the missing-file message box. For the Options dialog it cannot work, because closing the dialog is the same as cancelling it, so a test never gets to set anything.

For culture, I would rather not keep a second copy of the startup logic. Window should call the program's own SetCulture on HexViewer.Program by name through the existing Call helper, so a test window comes up exactly as one pass of Main opens it, from whatever culture is stored. I still need to check that Call resolves a static method given a Type. Once the helper's culture code is gone, the Globalization and Threading imports are no longer needed, and Configuration comes in.

CloseModal becomes a helper that hands the first foreign form to a callback and closes any later one. If the callback leaves the form open, a following tick closes it as well, and that also counts toward the returned number. The missing-file test changes to pass a callback that just closes the box, so it still expects 1. For settings, I reach the internal HexViewer.Properties.Settings type by reflection, reading its static Default property for the live instance. Creating a new instance through Activator gives me a fresh load of what is stored, which is what the next start would see. Tests reset Default before and after each run so they don't leak into one another.

The tests should pin down several things. OK should apply the font size, background and brush colours to the viewer, and a fresh load should return the same values plus "de-DE" as the culture. Cancel should leave the defaults and the stored background untouched. The OK button should be enabled only while some value differs. The window also has to re-read panHexViewer's bound BackColor after OK.